The DSI router compare view model no longer matches the shared model it is built on. It still uses the old device-source value for "configured", the old Ethernet and RS485 network-type values, and a StdDrive models namespace that is going away, so it fails to build alongside the updated model. It should compile against the current device-source and network-type definitions. An EtherNet/IP router should still show IP, subnet, gateway and address-source rows. DeviceNet and ControlNet routers should show the single-byte node address and address-source rows. Reading the actual values from project and device must keep working.

Today RouterViewModel passes the router class GUID and DeviceSources.DeviceSources_Configured to DsiBaseDifferenceSelection. It then sets the router properties and branches on StdDriveAddress.GetNetworkType(ProjectModule). For NetworkType.Ethernet it adds the IP, subnet, gateway and address-source differences. For DeviceNet or RS485 it adds the single-byte address and address-source differences. Other network types add nothing. Each "Read…" helper is an async void method. It awaits ReadAsync, called as an extension, on one actual-value property of the project module's IStdDriveRouterClass, then on the configured module's.

The problem is the shared definitions this class relies on. DeviceSources now uses names such as Device, Project and ProjectAndDevice in place of the DeviceSources_* values. NetworkType has EthernetIP, DeviceNet and ControlNet. The sibling DPI router, DSI parameters, user-text and dynamic-peripheral view models and the network counting code are all moving to these names at the same time, and the LORLEVEX.OperationComponents.StdDrive.Models using is being dropped from the DeviceLogix view model. Leaving this file on the old names would break the build.

I map the values by meaning rather than by spelling. DeviceSources_Configured becomes DeviceSources.Device, the same mapping the other DSI view models use for their single "configured" source. Ethernet becomes EthernetIP. The single-byte branch keeps DeviceNet, and its second arm becomes ControlNet, matching the DPI router's single-byte check. The comment above that branch still says RS485, and it probably needs a look so it matches the condition. I drop the Models using because nothing here should depend on it any more.

The ReadAsync calls need care. With the Models namespace no longer imported, the extension-call form may resolve to a different overload, become ambiguous, or stop resolving at all, depending on what that namespace used to bring into scope. I could hunt for a using that brings some ReadAsync back into scope, but that keeps the call's meaning tied to whatever namespaces happen to be open. Calling DataExtensions.ReadAsync explicitly with the property as its argument names the method I mean. The DPI router is switching to the same form, which keeps the two view models in step. I still need to confirm that DataExtensions is reachable from this file's usings, probably through LORLEVEX.Model.Core. Behaviour stays sequential: the project read completes before the configured read starts. The methods stay async void, so an exception from a read will not come back to the caller of the difference method, as before.

There are a few edge cases. GetNetworkType is called up to three times per pass, so each branch decides independently. Because EthernetIP does not overlap DeviceNet or ControlNet, at most one branch adds rows, and an unrecognised type still gives an empty list. A router whose project module reports ControlNet now shows node-address rows where before it showed none. That is a visible change for ControlNet users. Anything that used to report RS485 needs checking against what GetNetworkType now returns for it.

A test should build the view model against a project module for each network type and check the rows. EthernetIP should produce the IP, subnet, gateway and address-source rows. DeviceNet and ControlNet should produce the single-byte address and address-source rows, and any other type should produce no rows. A test should also check that the view model offers Device as its available source, and that each read helper touches both the project and the configured module's actual-value property.